Inside the Prilafen.Android namespace, references that start with a bare "Prilafen." no longer reliably resolve to the framework namespace. This can break the Android build. The plugin-install success path, which reports analytics events, should compile again and still send the same Installed/Settings and Added/Network events.

When a plugin install succeeds, this code sets finalPluginLocation and success. It then calls AndroidAnalytics.SendPluginEvent and SendServiceEvent, passing enum values written as Prilafen.Framework.Analytics.EventAction and EventCategory. Inside namespace Prilafen.Android, C# resolves a leading "Prilafen" by searching outward from the innermost scope. If anything named Prilafen becomes visible closer in, lookup stops there and the qualified path fails. The related edits elsewhere suggest names across the Android project are now colliding. They route AndroidPlatform through Common, add Service aliases, and alias Analytics to the AppCenter type. I probably can't rely on unrooted paths anymore.

I could alias the framework's Analytics namespace, but "Analytics" already collides with Microsoft.AppCenter.Analytics in another file. Renaming whatever causes the collision would touch far more code. Anchoring with global:: is minimal and matches what the other files are getting. The same enum members are used, so the events sent don't change. Other bare "Prilafen." references in this file still need a look. The check is that the project builds and that a plugin install still reports both events with the same action and category.